Every five seconds the check loop sends messages from only the first device in the list that has pending messages. A device that always has messages keeps winning, so devices later in the list can wait forever. Devices with pending messages should take turns fairly across ticks.

When the five-second check fires, the loop walks checkDevices and asks each one for GetCheckMessages. It sends the first non-empty batch through NetworkInterface.Send and then breaks. The comment says empty devices before it are dropped, and afterwards everything in deleteDevices is removed from checkDevices. The list order never changes, so the search always starts at the same front device. If that device keeps producing messages, it takes every tick and the others starve.

My fix is to remember which device was sent. After the deletions, I remove it from checkDevices and add it back at the end, which gives round-robin order without a separate cursor. A stored index would go stale when deleteDevices shrinks the list, so moving the device is simpler. I re-add it only if Remove succeeds, so a device that was just deleted is not put back. With one device, or when nothing was sent, nothing changes. A test should use two devices that always have messages and check that they alternate over successive ticks.